When the launcher starts the configured executable, it passes along the arguments it was given, but an argument that contains a space gets split up. For example, `-file "My Pictures/cat.png"` reaches the application as three arguments instead of two. Every argument should arrive exactly as it was received, including ones with spaces, tabs, quotes, backslashes or no text at all. Otherwise, opening a file from a path with a space in it fails.

Right now the start path builds `ProcessStartInfo.Arguments` by joining `args` with single spaces through `Aggregate`. By the time `args` exists, the runtime has already removed the quotes that grouped "My Pictures/cat.png". The joined string therefore tells the child process to split on that space again. The fix is to quote each argument again before joining. I'll keep the existing `Arguments` string approach and add a small quoting helper that follows the standard Windows command-line parsing rules. An argument that is non-empty and has no space, tab or double quote passes through unchanged. Anything else is wrapped in quotes. A run of backslashes followed by a quote becomes twice as many backslashes plus one, then the escaped quote. A run followed by any other character stays as it is. A trailing run is doubled so the closing quote isn't escaped. An empty argument becomes a pair of quotes, so it isn't dropped.

While I'm in this file, I'm also changing the check that scans running processes for the executable's full path. At the moment it returns true from inside the loop as soon as it finds a match. I'd rather record the match in a local flag and let the loop run to the end. Each process then goes through the same per-iteration handling, probably its cleanup in the trailing block, before the result is returned.

For testing, the test app should write each argument it receives on its own line. The new test passes `-file "My Pictures/cat.png"` and checks that exactly two lines come back.